The medication service and its interface are full of misspellings: a method called GetSubjectsForDurg, and parameters or locals named subjstanceId, totalCoutn, appointementId and drugClasses (which holds a single drug class). The same kind of typo turns up in the appointment and study services too. Anyone calling these methods has to type the misspelled names, IntelliSense and generated docs show them, and new code keeps copying them. Please correct the spellings in the public method names, parameters and local variables so the API reads properly. Nothing about what these methods return or store should change.

The service's logic is fine; only its names are wrong. DeleteSubstance takes subjstanceId, looks up the single RecreationalDrugOrSubstance with that id, deletes it and commits. GetDrugClass puts one FirstOrDefault result into a variable called drugClasses. The paged GetDrugsByClass fills a ref parameter called totalCoutn with the count over the whole class before paging, and its short overload declares a matching local and passes 0 and 200. GetSubjectsForDurg joins Subjects to SubjectDrugs, and GetSubjectSubstancesPerAppointment filters on appointementId. Every one of these is a typo or a misleading plural.

The only change that touches public surface is renaming GetSubjectsForDurg to GetSubjectsForDrug. That method is declared on the service interface and marked virtual here, so the interface declaration has to change too. Every caller and any subclass that overrides it also has to change, or the build breaks. I'll search the solution for GetSubjectsForDurg to find them. I'm doing a straight rename and not keeping the old name as an obsolete forwarding method. These services are used inside the project, and a second name would keep the typo alive in IntelliSense, which is the thing I'm trying to get rid of.

Parameter renames don't change the signature, but C# callers using named arguments (for example totalCoutn: or appointementId:) will stop compiling. The interface carries XML docs and parameter names for DeleteSubstance and GetSubjectSubstancesPerAppointment, so I'll fix those at the same time, including the param tag text. Otherwise the interface and the implementation would disagree. The interface version of GetSubjectSubstancesPerAppointment names its first parameter sid. Only its second parameter needs fixing, and I'll leave sid alone.

One thing I'm deliberately not touching is the entity property AppointementId on RecreationalDrugOrSubstance. It belongs to the data model and is probably mapped to a database column. Renaming it is a separate job that needs a look at the mapping and any schema, so the filter keeps comparing d.AppointementId against the renamed appointmentId parameter. The same caution applies to anything persisted or serialized. Locals, parameters and service method names are fair game. Entity members are not.

The appointment and study services have the same kind of misspellings: appointementFormId, CreateApointment, folowwingSequece, subjetId, vises and vsss. Those go in the same pass so the codebase ends up spelled the same way throughout. CreateApointment is a public rename as well, so its interface declaration and callers need the same search-and-fix. The change to GetAppointment drops its two explicit casts, which is also an edit to behaviour-bearing code. That one is worth looking at separately to confirm the types still line up rather than treating it as a pure rename.

Since the behaviour should be identical, tests should pin down the behaviour itself. GetDrugsByClass should report the full class count through the ref parameter regardless of page, and should return the right slice: pageIndex 2 with pageSize 20 gives rows 41 to 60. The single-argument overload should still return up to 200 drugs. GetSubjectsForDrug should return a subject once per prescription of the drug, duplicates included. GetSubjectSubstancesPerAppointment should only return substances that match both the subject and the appointment. DeleteSubstance should remove exactly the row with the given id. A clean build of the whole solution is the main check that no caller still uses an old name.